Unit conversion and the accent-aware string helpers give wrong answers in several cases, on both the client and the server. On a machine with a German culture, the server misreads "1.5cm" and "1p6.0" because the decimal point is parsed by the current culture. Converting to px at a custom ppi, for example "300px" to px at 300, does not give back 300. Contains and Equals ignore accents even when diacritics should count. Replace can leave stray characters behind when the matched text holds a combining accent or a skipped symbol. All of these should behave the same under any culture and match their flags.

On the server, ConvertUnit parses numbers with Convert.ToDouble and the current culture, after turning commas into dots. Under de-DE the dot is a group separator, so "1.5" is read wrongly. The client reads this value correctly under fr-FR, so the server should parse with CultureInfo.InvariantCulture in each place. That covers the main value and both sides of the 'p' and 'c' pica and cicero forms. I still need to check that nothing else in that method parses numbers. The ConvertUnit(value, unit, ppi) overload has a separate bug: the server calls ConvertUnit(value) and the client calls ConvertUnit(value, 0, 0, 0). Neither passes ppi on, so "300px" becomes millimetres at the default ppi and then goes back to px at 300. Passing ppi through fixes this on both sides.

In StringExtension, Contains and Equals call ReplaceAccent on both strings whatever ignoreDiacritics says, so "Théâtre" contains "Theatre" even when diacritics should matter. The fix is to strip accents only when ignoreDiacritics is true. The comments that describe the old behaviour, and the "Été"/"ete" example, have to be updated to match.

Replace is harder. It finds the index in an accent-stripped copy, then cuts the original at that index plus oldValue.Length. Stripping "Cafe\u0301" makes it shorter, and IgnoreSymbols lets "co-vèr" match "cover" across a hyphen. In both cases the cut lands in the wrong place and leaves "\u0301" or part of the word behind. Moving the cut by the length difference would still fail for skipped symbols. Instead I plan to search the original string with the chosen CompareOptions and use the index and length of the match found there. Stripping then isn't needed at all. The Server copy needs the same rewrite so both stay in step.

The tests should pin all of this down. Under de-DE, both managers should read "1.5cm" as 15. ServerManager.ConvertUnit("1p6.0", 0, 10) should give 16.35, which is the 1p6 example of about 6.35 mm plus the offset passed in. "300px" to px at 300 should stay 300 on both sides. For Replace, run each check against both the client and the server: "Le Café" stays unchanged when matching "cafe" with diacritics not ignored, the combining-accent case gives "Le Thé noir", and the hyphen case gives "Story.Y.x". Server Replace with no flags should also leave "abc" unchanged. Finally, Contains and Equals should return false when only accents differ and ignoreDiacritics is false.